If a search on the tabs screen throws while it runs, the screen stays stuck. The controls remain disabled, the wait cursor keeps showing, and the busy flag stays set. A failed search should always give the user back a usable screen, the same way a successful one does.

Right now But_Search_Click sets the wait cursor, sets Working to true and calls Change_Controls(false). It then queries the service, but only when Mode_Search is 1, and binds result.Tables["tabs"] to Grid_Tabs. The restore steps come afterwards as plain statements: Change_Controls(true), Working = false and SetDefaultCursor. If the service call or the binding throws, none of those steps run, and the form is left disabled with a busy cursor.

I'll wrap the query and the binding in a try and move the three restore calls into a finally. That way they run on every path, whether or not there is an exception. I'm not catching anything here, so the exception still propagates. Swallowing it would hide the failure. base.But_Search_Click stays after the finally, so it is still skipped when an exception is thrown, and that part of the behaviour does not change. The GenArts search handler has the same shape, so I'll fix it the same way. A test should force the service to throw, then check that Working is false, the controls are enabled and the default cursor is back.